Several helpers in this module use local names that say nothing: `intPtr` for a string copy that gets cached, `flag` for two different facts, `text` for a view name, and `obj` for the domain object. Anyone reading the unload, initialization or string-marshalling paths has to trace each variable back to its assignment to learn what it means. That is slow, and in the reference-counting code it invites mistakes. The locals should have names that state their role. Behaviour must stay exactly the same: the same caching, the same counts, the same cleanup rules, the same return values.

Today the module works, but its locals read like placeholders. `ScopedStringGetWidePointer` and `ScopedStringGetAnsiPointer` call `Marshal.StringToHGlobalUni` or `StringToHGlobalAnsi` and store the result at offset 16 or 12. They keep that result in `intPtr`, a name that only repeats the type. `FindNamedViewListItem` turns the native wide string into `text`. `DomainUnload` and the matching cleanup path store the result of `Interlocked.Decrement(ref allDomainsCount) == 0` in `flag`. `Initialize` uses another `flag` to record that the increment in the finally block has happened. The domain-acquire code creates `obj` and passes it to `SetDomainObject`. None of these names says what the value is for.

The name `flag` matters most. In the unload paths it means "this call dropped the count to zero, so this domain runs the process-wide shutdown". In `Initialize` it means "the count was raised, so `Cleanup` may undo it". Same name, opposite jobs, both around the same counter. A reader can easily take one for the other. I will call the first `wasLastReference` and the second `incremented`. The string locals become `buffer`, since each is an unmanaged allocation that is cached and not freed here. The view-name local becomes `name`, and the new domain object becomes `domainObject`.

I considered dropping some locals altogether, for example putting the decrement straight into the `if`. I won't. The comment in `DomainUnload` says the value is read before the per-domain callbacks run, and `_app_exit_callback()` sits between the decrement and the test. Inlining would move the decrement after the callback, which changes the order. Keeping the local and giving it a clear name keeps the order and makes it visible. Likewise, `name` stays hoisted above the `foreach` so the native string is copied once, not once per item. Adding comments while keeping `flag` would also work, but a name travels with every use of the variable and a comment does not.

The main risk is a name clash. C# rejects a local that shadows another local or a parameter in an enclosing scope. So I need to check that none of these methods already has a `buffer`, `name` or `incremented`. `name` next to the parameter `namedViewName` is fine. The `catch (Exception ex)` blocks and `__that_this` are untouched. The casts stay as they are: `(int)` when storing the pointer, `(sbyte*)(void*)` when returning, and `(char*)` on the cached int. Only the identifier changes, so the 32-bit storage of the pointer behaves just as it does now.

The same generic names probably appear in the sibling partial `Module1` sources: marshalling helpers that cache at offset 16 or 12, the product-name getters, and the counter-decrement exit paths. I will use the same vocabulary there (`buffer`, `wasLastReference`, `status`, `scopedString` for raw `p0` parameters), so one idea has one name everywhere. Any other files that take part still need a look.

There is no new behaviour to test, so the tests should pin down the old behaviour. Repeated wide or ANSI pointer requests must return the same cached pointer. The ANSI pointer path must return null when the byte at offset 4 is nonzero. A name lookup must match exactly, case-sensitively, and return the first match. The process-wide uninitialize must run only on the call that drops `allDomainsCount` to zero, after the per-domain callback. `Cleanup` must not run if initialization fails before the increment. The first acquire must leave `domainRefCount` at 1. A clean build plus these checks shows the rename changed nothing.